The dormer roof construction code builds polygons from the dormer outline with explicit casts to the type the outline already has. The casts add noise around a part of the code that is sensitive to point order. They make readers wonder whether a conversion is really happening. Please remove the redundant casts so the code reads plainly, with the generated roof geometry staying exactly the same.

After `dhGePolylijn.DraaiOm()` reverses the outline, the code builds several polygons from it. These are the polygon wrapped in `dhGeOppervlak1`, `dhGePolygoon1`, and later `dakObject.mGrondvlakDak`. Each one passes `(DhGePolylijn) dhGePolylijn` to the `DhGePolygoon` constructor. The variable is probably already declared as `DhGePolylijn`, since `DraaiOm` is called on it directly, so the cast does nothing. The nearby comment warns that point order decides where the gable and main-roof edge end up. A cast that looks like a conversion right next to that warning is confusing, and I want it gone.

Before dropping the casts, I need to check the declared type of `dhGePolylijn` and the overloads of the `DhGePolygoon` constructor. If the variable is a subtype, or a constructor overload takes a more specific or base type, removing the cast could change which overload is chosen. That would silently change the geometry. If the variable is plainly `DhGePolylijn`, overload resolution stays the same, and the call to `DraaiOm` and its position stay the same too. Only these three call sites change. A regression test should build a dormer and check that the base polygon, the edge sides and the gable placement match the current output.